The updater server has no tests that exercise it over HTTP the way it really runs. I want tests that start it just as the command line does, on a free local port, and check its downloads, gzip replies, file listings and caching.

Today `Main` prints a usage line when no arguments are given. Otherwise it adds a console trace listener and builds a `Server` from the base folder and an optional handler prefix. It then creates an `HttpServer` instance with the listen URL, defaulting to `http://localhost:8080/`, and calls `Run` on it. The HTTP server is changing to expose `Run` as a static call that takes the URL and the handler, so the entry point has to call it that way. I am also dropping the usage branch and the `System` import it needed. As a result, starting with no arguments now fails on `args[0]` with an exception instead of printing help. That consequence still needs a look.

The tests call `Program.Main` directly on a background task. They pass a temp base folder, a URL on a port taken from a `TcpListener` bound to port 0, and optionally a prefix. They then poll `/` until the server answers. The tests should pin down several things:
- plain downloads return `text/plain` with no-cache;
- gzip is honoured when asked for;
- `?ListFiles` returns indented JSON with `Path`, `MD5Hash` and `Length`;
- `?EnumFiles` returns tab-separated lines with the UTC write time in round-trip form;
- content read earlier is kept until a reload.

`FileDescriptor` gets public setters, probably so its JSON can be read back.